The query executor misbehaves in a few places. When a code folder is passed to Execute without a trailing separator, the generated where/function DLLs land beside it with the folder name glued on, not inside it. Once one query has loaded where1 or function1 from one folder, a later query compiling into another folder can silently get the old assembly. DELETE counts the lines it keeps rather than the ones it removes, so DELETE TOP stops wrongly. TMJOIN TOP drops the joined line in progress, and a partial read returns one row too many. All should behave as documented.

Execute takes a CodePath and stores it straight into strDLLFolderPath, skipping the DLLFolderPath setter. The setter is what trims the value and appends a separator, so a caller passing a plain folder such as ".../code" ends up with names built as "code" + "where1.dll", next to the folder rather than in it. The setter also hard-codes a backslash, which is wrong off Windows. I route Execute through the property and make the setter use System.IO.Path.DirectorySeparatorChar for both the EndsWith check and the appended character. An empty path stays empty, since the length check is kept.

The assembly check has a related flaw. AssemblyLoaded compares asm.Location to the full path of the candidate file, on the idea that Assembly.LoadFrom hands back a cached assembly only for the same path. But a loaded assembly of the same simple name is also handed back for a file compiled anew in another folder, and once code can really be written to different folders, a path match no longer catches that. So the index loops for where and function pass just the name, "where" or "function" plus the index, and AssemblyLoaded compares asm.GetName().Name, still skipping dynamic assemblies. That skips any name already in the AppDomain, whatever folder it came from. I update the summary comment to say so.

In DELETE, when ExecuteWhere fails and a WHERE exists, the line is written back and LinesProcessed is incremented; a matched line, the one actually removed, is counted only when there is no WHERE. So the statistic counts survivors, and the TOP check that compares LinesProcessed against TotalLines stops after the wrong line. I move the increment: kept lines are just written, and every other case, matched or no WHERE at all, counts. LinesProcessed then means lines deleted, and TOP limits deletions.

For TMJOIN with TOP, once LinesProcessed reaches TotalLines the loop copies the remaining input straight through. If a header line is still being joined in sbTemp at that moment, it is probably never written. I flush sbTemp there when the first flag says it is still pending, then clear the flag so it is written once. I should check that first carries that meaning in the surrounding join loop before relying on it.

The partial read is off by one. A row is kept while PartialReadCount + PartialReadOffset >= LinesProcessed and the loop breaks only once the sum is below it, so with count 1 and offset 2 two rows come back. Making the keep condition strict and the break condition less-than-or-equal returns exactly PartialReadCount rows starting at the offset; boolPartialReadContinue still suppresses the break as before.

Tests should pin each of these. A partial read with count 1, offset 2 must return exactly one row, asserted as the whole array and not just the first element. DELETE TOP 1 with WHERE NAME <> "ABCDE" must remove only the first matching line, report LinesProcessed 1, and leave the later match in place; a second DELETE must report 1 too. TMJOIN TOP 3 on "H1","a","H2","b" should give "H1a","H2","b". Executing with a fresh subfolder and no trailing separator should leave where*.dll files inside that folder, while the existing empty-path case still reports DLLFolderPath as "".